On the SQL query screen there are two error-handling problems. The button that repairs return-invoice records shows "İşlem Başarılı" every time, even when the work failed and an error was already shown, so the user is told that a failed repair succeeded. The button that runs a typed query has no error handling at all: a mistyped statement throws instead of showing a message. Both should report failures clearly, and only real success should read as success.

Today the return-fix handler catches exceptions and shows ex.Message, but the success message sits in a finally block. It therefore runs after the catch as well, and a failure produces two messages, the real error followed by "İşlem Başarılı". The run-query handler builds a SqlCommand on Program.Ceki.Baglanti("") and calls ExecuteScalar with no try at all. A bad statement throws straight out of the click event.

For the return fix, I move the success message to the end of the try body and drop the finally block. That way the message only appears when every command has completed. The catch stays as it is, with its existing caption. I considered setting a flag in the catch and checking it in the finally, but that only adds noise. For bCalistir_Click, I wrap both lines in a try and send any exception to Ekran_Hata_Mesaji with a "Hata" caption. On failure I leave tSorguSonuc alone rather than clearing it. It would be worth checking whether clearing it is preferable.

The tests need to pin down two things. First, running "SELEC 1" through the query path yields exactly one message. Second, bIadeFatDuzelt yields exactly one message that is not "İşlem Başarılı" when it fails. To force that failure, I insert a Sys_Donem for the firm whose period tables were never created, with "2099" as both DonemAdi and DonemKodu. The update against the missing table probably throws, so the fix fails. Afterwards I delete that period so the later view checks run against the same state as before. The existing success assertion must still pass with exactly one message.